Two forms each keep their own private copy of the routine that empties the fast-cash panel and disposes its buttons and their fonts, and a third form has a near-identical one for its page panel. They have already drifted apart. These should behave the same way everywhere, so a fix to font disposal applies once and not per form.

Right now this form's GolesteFastCash snapshots the panel's controls and picks out the font of each VistaButton whose font differs from the panel's. It clears the panel, then disposes each control and the fonts it picked. Another form has the same method word for word. The page panel's ElibereazaPagini does the same thing but also skips the shared page font from ConfigGlobal. So the cleanup is three nearly identical copies. I'm moving it to one helper in the Functions class, taking the panel plus any shared fonts that must not be disposed, and calling it both before rebuilding the buttons and in the catch block.

One thing changes in behaviour. The helper no longer checks for VistaButton, so any control with a font of its own gets that font disposed. That probably holds for everything these panels contain, but it still needs a look. I compare against the panel's font by reference, because a font the control inherits is the panel's own instance. A test should confirm that after emptying, the panel's font and the shared fonts are still usable, and that each control's own font is disposed.